Dealing tiles from the remaining counts hands out too many of each type. A count of 4 drops only to 3 after a full pair, so the type keeps appearing beyond its budget. Each pair should use up two from the count, and the type should disappear once it is spent.

In CreateBlockObj, the first tile of a pair takes one off the count when it sees an even number. The second tile then only checks whether the count minus one is 0 or less. If it is, it removes iBlockID from Blocks. Otherwise it leaves the count untouched. A type starting at 4 therefore sits at 3 after its first pair and never falls the way the deal expects. The existing summary even describes this as the normal case, which is the root of the over-dealing.

The fix is to make the second tile decrement whenever it does not remove the type. Then 4 goes to 3 and then 2, and a later pair empties it. I keep the existing removal branch, so a count of 1 or less is still deleted rather than left at 0 or below, and the Blocks.Count == 0 check still returns null. I also rewrite the summary to match the new behaviour. Callers and any stage setup that may have compensated for the old counts probably need a look. A test should check that a count of 4 yields exactly two pairs of that type and then disappears, and that a count of 2 yields one pair and is removed.